The tutorial VFX spawn node puts the package's prefab on the behaviour tree blackboard instead of the effect it actually spawned. Later nodes that read that entry end up working on the asset, not the live instance. The blackboard should hold the spawned effect, or null if nothing spawned.

Right now, when the node loads its FXTutorialPackage through BlackLoadingAirLocks, it writes vfx.gameObject under m_InstanceGameObject. That happens inside the loading block, before anything is spawned. So the entry is the prefab. Any later node that moves, parents or destroys "the spawned VFX" through the blackboard touches the asset and leaves the live effect in the scene alone. The real instance only exists later, as spawnedVFX, after the branches that pick a world position or slot and call VFXManager.SpawnVFX.

I'll drop the early write and set the entry after the spawning branches, inside the vfx != null block. Then every path is covered. spawnedVFX may still be null if no branch spawned, so I store null in that case rather than leave a stale prefab reference. The test should build a tree with only this node, tick it, and check three things about the SpawnedVFXObject entry. It is non-null, it is not the prefab's GameObject, and it is parented under the forward slot.